The storeroom data-access classes ask the SQL generator for the same kind of statement under many different operation names: FindByKey, Select, SELECT, Inserte, Add, INSERT, By_FK, DeleteAssociations and so on. The goal is one consistent vocabulary of operation names, so that every caller names an operation the same way and the code is easier to read and maintain.

In this file the withdraw-drugs lookup builds a new WithDrawLeechdomData and asks SqlGenerator for the header query on T_WITHDRAW_LEECHDOM using SqlOperationType.FindByKey. According to the comment, that query reads the header by its key, and the lines are then read into T_LISTWITH_LEECHDOM in the same DataSet. The other DAOs ask for the same primary-key header read as Select or SELECT. I am settling on FindByPrimaryKey for this case, with FindByForeignKey, DeleteByForeignKey, Insert, Update and Delete for the rest. In this file only the enum member changes, and the table name, the entity and the parameter handling stay as they are.

This is meant as a rename, not a change in behaviour. FindByPrimaryKey has to produce the same SQL and parameter order that FindByKey produced, because callers read ParamFields[0] as the key. I still need to check how the generator maps each old name, and to find every remaining use of the old names across the project so that nothing still refers to a member that no longer exists. A test should assert that the header query for T_WITHDRAW_LEECHDOM is unchanged, including its first parameter name.